The production/consumption report dialog, frmGet_TolidMasraf, still configures its buttons, labels, text boxes and group panels with the old control style names (Style1, Caption, Value, SelectNextControl). The other report and entry forms are moving to the unified Fennotro theme, so this dialog probably no longer builds or opens cleanly in the designer, and it would look different from its neighbours even if it did. I want this form on the same theme as the rest: captions styled as titles, looked-up names as value summaries, and tab-to-next behaviour kept on its three buttons.

Right now every themed control on this form takes its look from an enum value set in InitializeComponent. The three UCButton instances (btnExit, btnOK, btnChoose) use ButtonStyle.Style1 and EnNextBeahvior.SelectNextControl. The Fennotro9TextBox fields for warehouse, item, item group and the two dates use TextBoxStyle.Style1. The gpMain panel and the ucLevel control use GroupPanelStyle.Style1. The labels fall into two groups: the field captions (laCodeAnbar, laCodeKala, laCodeGorouhKala, laNoeAmaliat, laAzTarikh, laTaTarikh) use LabelStyle.Caption, and the lookup results (labTitleAnbar, labNameKala, labNameGorouhKala, labNoeAmaliat) use LabelStyle.Value.

The user controls library has moved to a theme-based naming scheme, and the other forms being updated alongside this one show the new members in use: FennotroTheme for buttons, text boxes, group panels and radio buttons, General for plain labels, and a Persian-named member, کنترل_بعدی, for the "move to next control" button behaviour. This form still points at the old members, so it is probably now out of step with the library. That is why I am doing it by hand in the designer code rather than hoping the designer fixes it: the designer cannot load a form whose serialized values it cannot resolve.

Most of the mapping is mechanical. Every Style1 on a button, text box or group panel becomes FennotroTheme. SelectNextControl becomes کنترل_بعدی, which matches how another form maps its old Next value. That identifier is not ASCII, but C# accepts Unicode letters and underscores in identifiers, and the designer file is already full of Persian string literals, so encoding is not a concern. Labels need more thought. The other forms map their plain labels to General, but this form deliberately separates captions from values. So I map Caption to Title and Value to ValueSummary, which keeps that separation under the new theme and avoids flattening both groups to General.

I considered adding the old names back as obsolete aliases in the library's enums so that forms like this keep compiling without edits. The neighbouring forms are being rewritten to the new members rather than relying on aliases, though. Aliases would also leave two spellings of the same style in the serialized designer output. Following the same direction keeps the codebase uniform, so I edit this form's designer values directly and leave the library alone.

I am keeping the edit narrow. Sizes, locations, tab indexes, texts, event hookups, TimeBlinker and the LeaveBottomBackColor settings all stay as they are, and only the ZStyle and NextBeahvior assignments change. ucLevel has its own ZStyle of the group panel type, and it has to move too, or the form will still reference Style1. I also need to search the form's code-behind for any runtime assignment of the old style or behaviour values, since those would fail the same way. That file still needs a look.

To verify, the form must compile and open in the Visual Studio designer without serialization errors. At runtime, pressing the three buttons should still move focus to the next control as before. Caption labels should render in the title style, and the four "..." result labels should render in the value-summary style: the three beside the code boxes once a code is entered and its Leave handler fills them in, and labNoeAmaliat, whose panel has btnChoose instead of a code box, once it is filled. A quick visual comparison against one of the already-migrated report dialogs should show matching buttons, inputs and panel headers.